The export tests turn tryout mode off on the transcode service by hand, the way the Ribbon's licence check would. So they test a setup the tests build for themselves, not the service a demo user actually gets. I want the tests to run the service in its default tryout state, as the program runs while the licence check refuses. They should still cover plain export, joining clips into one target, work-area export, the tryout cut and stopping a running export, with durations that hold under that mode.

Right now `MakeService` builds a source bin, selects every clip and sets `service.TryoutMode = false`. The tryout test then sets it back to true. The progress-window test in the other test file also switches it off. So almost every export test runs in a mode the demo never uses. I want `MakeService` to return the service as it comes and not touch the switch at all. The tryout test will then rely on the service starting in tryout mode, as the comment will describe.

The problem is clip length. `MakeClip` makes a 3-second clip, and in tryout mode only the first two seconds are exported. If I just stopped disabling the mode, the plain and joined duration checks would fail. Rewriting each expectation around the cut would be clumsy. The simpler choice is to make the default clip 2 seconds long, so a tryout export still contains the whole clip. I'm adding a `seconds` parameter with a default of 2 and building the lavfi `testsrc` and `sine` durations from it. Then the plain export can expect 1.9 to 2.1 seconds per file. The joined target becomes two 2-second clips, so 3.8 to 4.2 seconds. That range also pins down that the two-second limit applies to each clip and not to the joined output.

The work area test marks 1.0 to 2.0 on a 3-second clip. With a 2-second clip, that mark-out would sit at the very end, and I'm not sure how the tryout limit combines with a range that touches the two-second mark. I'll move the marks to 0.5 and 1.5. The range stays one second long and lies inside both the clip and the tryout window, so the test keeps checking only that the marked range is honoured.

The tryout test is the only one that has to see the cut happen. It needs a source longer than two seconds, so it asks for `MakeClip("a.mp4", 3)`. It no longer sets `TryoutMode`, so it also shows that the default is tryout. Its existing assertions stay as they are.

The stop tests need more thought. `StoppedExportLeavesNoFile` uses a 20-second 1280x720 mpeg4 AVI, and the other file's progress-window test uses a matching 20-second 720p clip encoded to H.265. Both count on the export still running when it is stopped or cancelled. In tryout mode only two seconds of that source get encoded, which might finish before the stop arrives. I'll change the stop test's source to 1920x1080 at 50 frames per second for 3 seconds. That is longer than the tryout window, so the cut applies, and each second in the window holds more and larger frames. The progress-window test gets 1920x1080 for 3 seconds through its own `MakeClip` overload, and it drops its `TryoutMode = false` line too. Creating the source should also be quicker than before. Whether this keeps the encode running long enough on slower machines still needs a look.

What the tests should pin down afterwards: with no change to the mode, a 2-second clip exports in full, two clips join to about four seconds, a marked range inside the window exports at its own length, and a 3-second clip is cut to two seconds. A stopped or cancelled export must leave no file behind. None of the tests should change the tryout setting themselves.